Cleaning a craft of unknown parts leaves the rest of the vessel broken. A part whose parent was removed ends up with no parent at all, so it is cut off from the tree instead of staying attached. If the removed part was the root, the vessel's root entry no longer points at a real part. After cleaning, every kept part should still hang off a kept ancestor, and a removed root should be replaced by the first part that is kept.

Today `BuildIndexMap` maps only kept parts to their new positions. Removed indices are simply missing from `indexMap`, so when a kept part's parent index is remapped, a removed parent has nothing to map to. The test expects such a part to end up with parent -1: orphaned, while the removed part's children are left floating. The vessel `root` is looked up the same way with `TryGetValue`, so a removed root has no entry to resolve to either. The fix I want is to give each removed index an entry in `indexMap` that points at a sensible kept part. The parent remapping and the root lookup then work without changes. That is cheaper than teaching every caller about removals. I'll add a helper, `KeptParentIndex`. It walks up `parent` links from a removed part until it reaches a part that isn't in `removalSet`. The walk is capped at `parts.Length` steps so a cyclic or corrupt chain can't loop forever. It stops early on an unparseable, negative or out-of-range parent.

If no kept ancestor turns up, I fall back to the first kept index, or `parts.Length` when every part was removed. In that case I leave the map alone. One wrinkle: when the root itself is removed, the first kept part becomes the root. Its own parent was probably the old root, so it would now map to itself. I therefore reset its `parent` to -1 after the root is rewritten, guarded on `newIdx >= 0`. Redirecting removed indices this way may also affect any other references that go through `indexMap`, and those still need a look. Tests should check that a child of a removed part reattaches to the kept ancestor's new index. They should also check that removing the root makes the first kept part the root at index 0 with parent -1, and that its child still points at it.